In the gaze-driven plot menus, the hold-to-select count keeps its value when the player looks away at nothing or at an untagged object. Looking back at the same option then resumes the old count and can fire a selection too early. Looking away should start the count over.

Today the raycast branch in PlotMenu switches on the hit tag. Each option case bumps iSelectCount while the same tag stays under the ray, and sets iBtnSelect when a different option is hit. Nothing clears it elsewhere. A complete miss only sets the aim animation's bAim to false, and in PlotMenu the switch has no default case, so an untagged hit does nothing either. So the count survives any look-away, and a return to the same tag continues toward ShootWait, which goes against what the player expects from hold-to-select.

I will clear iBtnSelect to 0 both in a new default case and in the miss branch. I am not adding a timeout or tracking the last tag. The reset is cheap and matches what the option cases already do when switching targets. The comment saying untagged hits don't reset the count has to be rewritten. The same pattern is repeated in Plot1, Plot2, Plot3, Plot7, Plot10, PlotVideo and other scripts, so each needs the same two resets and any comments that describe the old behaviour. A test should check that hit A, then a miss or an untagged object, then hit A again starts counting from the beginning.